The native registry helpers that open a subkey with a chosen registry view, TryOpenSubKey and OpenSubKeyOrThrow, take their view flags as a different type from the WOW64 access flags the rest of the code uses for the same purpose. Callers therefore juggle two parallel flag types. I want these helpers to take the same shared view-flag type, so callers can pass their flags straight through.

Today both TryOpenSubKey and OpenSubKeyOrThrow take pViewModel as a RegistryOpenOptions, and the doc comment says these flags are added to the access rights when the key is opened. Much of the code around this code is being moved onto clearer shared names, such as OnPropertyChanged, the RegionCatalog logger and settings, and the Start/StopRealTimeProtection methods. So the registry view flags should use the single type that RegistryHelper exposes, Wow64AccessFlags, rather than a separate enum with the same meaning. I could add overloads that accept both types. I'd rather not, because that keeps two parallel types alive and invites callers to mix them. Changing the parameter type in place keeps one path.

The null and zero-handle checks at the top of each method stay as they are. I still need to look at how the method bodies fold pViewModel into the access mask. If they cast the enum to an integer, the numeric values in Wow64AccessFlags must match the 64-bit and 32-bit view bits that RegistryOpenOptions carried. Every caller passing RegistryOpenOptions has to be updated. RegistryOpenOptions can probably go once nothing else uses it. A test should open a known key under each view flag and check that the right view is returned. It should also check that a null hive still behaves as before in both methods.